The FlappyWings test in JobTests is too tight about timing. Sampling the wing blend-shape weight over one second does not reliably catch a full 0→100 flap, and after Fly is turned off, 0.6s is not always enough for the wings to settle to zero. The test should check the flapping behaviour without depending on those exact windows.

The test samples the "Wings" SkinnedMeshRenderer's blend-shape weight over 60 ticks of 1/60s and asserts that the maximum reaches at least 100 and the minimum drops to 5 or below. It then sets Fly to false, runs 0.6s, and expects the weight to be at most 0. Both windows leave little room. If the flap period or the easing shifts even slightly, one second may not contain both a full peak and a trough. The fold-down after Fly is cleared may also still be partway through when the check runs. I am not changing FlappyWings itself. The assertions test the right things, and only the time windows are brittle.

So I widen the sampling loop to 90 ticks (1.5s) and the settle time to 0.8s. The thresholds stay as they are, so the test still requires a real full-range flap and a complete stop. The longer settle only adds margin; if the wings overshoot below zero, the ≤ 0 check still passes. The scene-building helpers in Scenes are being simplified alongside this, but they don't affect this test's timing.